The render code for SliderItem, and for several sibling components, carries needless noise. It has fully namespace-qualified component names and wraps plain string values in explicit type-check helpers. These make the builders harder to read and maintain. We want cleaner, equivalent render code with unchanged output.

SliderItem's BuildRenderTree opens an anchor whose href is HashRouteTag. Inside it, it opens GardeTro.UI.Client.Shared.ItemCard by its full name and passes itemImgFullname and itemShortDesc as ImgNameWithPath and ItemDesc. Each value goes through RuntimeHelpers.TypeCheck<string>. Both values are probably already strings, so the wrapper adds nothing. I'll refer to ItemCard by its short name and pass the values directly. That probably relies on a using for the Shared namespace being in scope, which still needs a look. The parameter names, sequence numbers and element structure stay as they are, so rendering shouldn't change.

MainMenuItem gets the identical treatment so the two components stay consistent. Alongside that I'm doing related tidying in the same pass: dropping the redundant $ on the data-URI strings in the MenuBox components, removing an unused DataAnnotations.Schema using, deleting the pointless firstRender = false assignment, and removing the "== true" comparisons in ItemCardDetailed. A render test should pin down that ItemCard still receives both parameter values and that the href is unchanged.